In the central-unit image update code, the bits OR'd into flagModif use generic local names such as flag1, flag2, flag3 and flag4. A reader cannot tell which part of the image each bit marks as modified. The locals should be renamed after what they flag, so the mapping of bits to changed areas is readable. Behaviour must not change.

In the update routine that sets statutCentrale to MAJ, three byte locals with values 4, 16 and 32 are OR'd into flagModif. All three are set when the address index i is at most 127. Only the 4 bit is set when i falls in the range from 80000 up to, but not including, 92336. In InitialiserLecteurs, the values 64 and 128 are OR'd in the same way. The names flag1 through flag4 say nothing about what each bit means, and that is the whole problem. I'm naming them by meaning. The 4 bit becomes flagTerminal, 16 becomes flagQuintet, 32 becomes flagOctet, and the two reader bits become flagLecteur1 and flagLecteur2.

I'm keeping them as locals rather than moving them to shared constants or an enum. That keeps the change a pure rename with the same values and the same conditions. A sibling class already names its bits this way, for example flagSICETelco and flagSiteTelco, and its 0x04 bit is being renamed there as well. A test should confirm that flagModif comes out bit-for-bit identical for indices at 127, at 80000 and just below 92336.